The WebDAV file wrapper reports a file's size from the server's DAV:getcontentlength property, but files larger than about 2 GB fail instead of reporting their real size. The value comes back as a long, yet anything above the Int32 range throws. Separately, the upload-to-server routine leaves the request stream, the local file stream and the server response open when something goes wrong partway. It never closes the response at all. Large remote files should report correct sizes, and uploads should always release their streams and response, whether they succeed or fail.

The size getter declares a long `returnVal` but fills it with `int.Parse(GetAttribute("DAV:getcontentlength"))`. Any content length above int.MaxValue throws OverflowException. The surrounding try only handles COMException, so the overflow probably escapes to the caller; I'd still check whether anything further up catches it. The fix is to parse with `long.Parse`, which matches the return type and DAV's unbounded length. I'm also replacing the old comment, because its claim about caching from a listing doesn't say anything useful about the parse.

The upload method opens `webReq.GetRequestStream()` and `File.OpenRead(localFile)` and closes them by hand. If the read throws, neither is closed, and if any chunked `Write` throws, the request stream is not closed. The `WebResponse` from `GetResponse()` is never closed even on success, which can hold the connection. I'm wrapping the request stream, the file stream and the response in `using` blocks rather than adding try/finally. That is shorter, and it releases them in reverse order of opening. The file stream gets its own inner block so the local file is released as soon as the buffer is filled, before the network writes start. The chunking logic stays as it is: full 4096-byte blocks, then the remainder, which is zero bytes for exact multiples. Upload size is still bounded by the `(int)fileInfo.Length` cast, which is a separate limit from the one I'm fixing here.

The sibling DAV class in the `Util.Dav` namespace has the same `int.Parse` on getcontentlength and the same hand-closed streams, so it needs the same two changes to stay consistent. A test should feed a getcontentlength value above int.MaxValue and assert the exact long comes back. For uploads, a test should force a failure during writing and confirm the local file can be reopened afterward. It should also check that a normal upload, including one whose length is an exact multiple of 4096, still sends every byte.